Converting Oracle date bytes to a Date, Time or Timestamp with a caller-supplied Calendar can return wrong values when several threads convert at the same time. Concurrent callers need these calendar-based conversions to be serialized so that each call reliably produces the correct value.

The static conversions toDate, toTime and toTimestamp each have an overload that takes a Calendar. Each decodes the bytes into a local seven-element int array, so that part does not depend on other threads. The Calendar path is the likely problem. A Calendar is mutable, and these methods probably set its fields and read a time back out of it. Calendar instances are often shared, for example through a connection or statement. If two threads do this at once on the same instance, one can overwrite the other's fields between the set and the read. The overloads without a Calendar build their results directly from the array, so I am leaving them alone.

I could copy the calendar on each call, or lock on the calendar instance itself. Both depend on details of how the body uses the calendar that I would rather not change. Instead I am marking the three Calendar overloads with MethodImplOptions.Synchronized. On a static method this locks on the type, which gives the same behaviour as Java's static synchronized. It serializes every call across the three methods at some cost in throughput, but it keeps the decoding logic exactly as it is.

Two things still need a look. First, whether other code mutates the same Calendar outside these methods, because this type-level lock would not cover that. Second, whether anything else takes the type lock, which could cause unexpected contention. A test should run many threads converting different byte values through one shared Calendar and assert that every result matches the value from a single-threaded conversion.